Folder and document tasks sent to the scheduler need to go through the real extraction process end to end, and we have no coverage that they do. Today the tests only show that the scheduler reports an error when the extraction process cannot be started at all. When the process does start but refuses a task, that failure should come back through WaitForTaskCompletion for each submitted task. It should carry an error code and the process's message, with no processed info and the batch documents left untouched. Without this, a failing extraction can look like a hang or a silent success.

The existing test points the scheduler at a missing extraction executable. It checks that the completion carries SchedulerReturnError with "ExtractionProcess could not be started", and that no further completion is queued. Nothing covers the next step, where ExtractionProcess.exe launches and receives real folder and document tasks. I need to confirm in the scheduler code that both SchedulerTaskFolder and SchedulerTaskDocument are forwarded to the process. I also need to confirm that the reply, including any error text, is mapped back into the SchedulerTask handed to the client. Probably one of those paths drops the process's error or never reports it, so I will look there and fix whatever does not carry through.

A realistic run needs real inputs, not mocks, because the process has to read them. In a fresh temp directory I write a minimal project with one class and field, and a page text file. I wrap the page in a CscXDocument saved as .xdc and add that document to a CscXFolder saved as the batch. Then I initialise the client, create a session, set batch info, and submit one folder task with Extraction and one document task with Classify, Extraction and PageCount 1. Driving the client API exercises the real scheduler path rather than internal calls.

The engines' activation key is not shipped with the tests, so the extraction process refuses each task before it loads the project. That gives a stable outcome I can assert on without relying on extraction results. For each of the two tasks, WaitForTaskCompletion should return SchedulerReturnError. The message should contain "not a valid Base-64 string", and ProcessedInfo should be null. Looping exactly twice checks that each submitted task produces its own completion and neither is lost.

I also reload the XDocument and assert that ExtractionClass is still empty, so a refused task leaves the batch data unchanged. The test closes the session and deletes the temp directory so repeated runs stay isolated. If the message text in the process changes, this assertion will need updating with it.